Two places in the form split space-separated text into tokens and read fields by position. One is the product line in Txt_Kala and the other is the policy text in MatnSiasat. Both create a one-element array named MyChar, throw it away, and replace it with the result of the split. The name MyChar suggests single characters, but the array holds words. The code should read plainly: one declaration initialized from the split, a name that says it holds tokens, and exactly the same fields and indices read as today.

In both the Txt_Kala parsing block and the MatnSiasat block, the code declares `string[] MyChar = new string[1]` and then overwrites it with the result of `Split(' ')`. The one-element allocation is dead, because nothing reads it before it is replaced. The name MyChar is misleading, since the elements are space-delimited tokens such as prices, counts and a VIP code, not characters. Everything after that is positional indexing: 15, 27, 34, 38, 9 and 21 for the product line, and 8, 12, 16 and 20 for the policy text.

I'll collapse each block to a single declaration initialized from the split and rename the array to `parts`. I'm deliberately keeping the positional indices and the single-space `Split(' ')`. The existing comment on the product line explains that empty tokens from double spaces count toward those positions, and the policy comment says its spacing must stay fixed. Switching to RemoveEmptyEntries or trimming would shift every index and break both readers. A broader refactor to labeled parsing would also touch radMenuItem11_Click and radMenuItem12_Click, which build the line, so that is out of scope. The surrounding try/catch stays as it is. A short or malformed line still throws on indexing or int.Parse, but any fields assigned before the failing token keep their new values while the rest keep their previous ones.

The rename is local to each try block, so nothing outside needs to change. `parts` probably doesn't collide with anything in those methods, but I'll confirm that when compiling. A test should feed a line in the current batch-line format and check that Txt_Mojoodi, Txt_NerkhPaye, Txt_VipCode, MablaghKhalesKarid, FiKharid and Txt_Fimasraf get the same values as before. It should do the same for the four policy fields. It should also confirm that a truncated line still leaves the fields after the missing token at their earlier values.